The portal client's login service has no way to check an e-mailed verification code. A user who clicks the link is not signed in yet, so the client must be able to ask the portal whether the code is valid without sending credentials. The service should also fully satisfy its interface.

Today the login service offers an int indexer returning a PortalLoginInstanceService, a Me navigation, and ListAsync. It has no name-based indexer and no way to confirm an e-mail verification code. The surrounding services are being brought up to their interfaces at the same time, so the login interface probably now asks for a string indexer as well as the verification call. I don't have a name-based login instance to build yet, so that indexer throws NotImplementedException, the same approach other services take for members they can't serve yet.

Verification has to go through the anonymous GET helper rather than the ordinary authenticated GetAsync. The code comes from a link opened before sign-in, so there is no token to attach. The code goes into the path, so I escape it with Uri.EscapeDataString. Otherwise characters like slashes or plus signs would break the route to api/core/Login/verify. A test should check the escaped path, that the anonymous helper is the one used, and that the boolean response is returned.